The app-services test host uses a hand-written test messenger and notice recorder instead of the ones the launcher's UI actually provides. Tests could pass while the real messenger behaves differently. The host should be wired with the real UI messenger and notifier, and the play-session test should keep working against it.

The play-session test currently waits for a stopped session by reading `app.Messenger.Published` and filtering for a `PlaySessionChangedMessage` whose `IsRunning` is false. That log exists only on the host's own test messenger. Once the host registers the UI's `AppMessenger` and `NotificationService`, nothing keeps a published list, so the property goes away. The test has to observe messages the way production code does, by subscribing. Before calling `PlayAsync`, I subscribe to `PlaySessionChangedMessage` through `IAppMessenger`, using a queue as the recipient. The wait then polls that queue for a non-running message.

The message probably arrives on a background thread while the wait loop reads, so I use a `ConcurrentQueue` rather than a plain list. The queue is also the recipient object. The real messenger is likely built on `WeakReferenceMessenger.Default`, so the recipient has to stay alive through the local variable for the whole test. The host resets that process-wide messenger on dispose. The test should still check that the launch succeeds, that content 42 is running during play, and that a stopped-session message eventually arrives.